In the Android list adapter that shows the device ID, the "CHOOSE A WI-FI NETWORK:" header and the available networks, the second text view in each row is held in a variable called `text2`. That name says nothing about its job: it holds the "Connected" status beside a network, or is blanked and collapsed otherwise. Rename it so readers can tell what it is for. The screen must behave and look exactly as it does now.

In the row-building method, I look up two TextViews by `global::Android.Resource.Id.Text1` and `Text2`. The first is the row label: the ID line, the header, or a network entry. The second appears only when `Networks[position - 2].IsConnected` is true. In that case its `LinearLayout.LayoutParams` weight goes to 1, its text to "Connected", and its colour to white. In every other case the weight is set to 0 and the text cleared. Calling it `text2` only repeats the resource id and hides that it is a status label. I'm renaming it to `statusText`. I'm keeping `text` as it is, because it really is the main label, and I'm leaving the resource ids alone, since those are framework constants.

This is a rename of a local variable only. Every branch still sets the same weight, text and colour as before, so there is no change in behaviour and no edge case to handle. Because the variable is local to this method, nothing outside it needs to change. I'll check that no stray `text2` reference is left that would break the build. No new test is needed. The existing behaviour should still hold: positions 0 and 1 have a zero-weight, empty status, and a network row shows "Connected" only when it is connected.